The line that loads the player avatar prefab by hero id has a redundant cast to Object before the `as GameObject` conversion. It adds noise and may draw analyzer or IDE warnings. Clean it up so the prefab loads exactly as it does now, with no change in behaviour.

When the avatar is spawned, the code builds a path of "Avatar/Player1" plus the parent hero id from Config.instance.GetParentHeroId and passes it to Resources.Load. It casts the result to Object and then applies `as GameObject`. Resources.Load already returns a UnityEngine.Object, so the explicit cast does nothing and only clutters the line. Since `Object` here is UnityEngine.Object (the next line calls Object.Instantiate), the cast is not picking a different overload either.

I'll drop the cast and keep `as GameObject`, so a missing or wrong-typed asset still yields null rather than throwing. I could switch to the generic Resources.Load<GameObject>, but that is a larger stylistic change and the null-on-miss behaviour is the same, so I'll keep the edit minimal. Nothing else needs to change. The instantiate call, the rotation from accountHero.RotationY and the loading-progress updates all stay as they are. A quick check that the hero still spawns at the adjusted start position is enough.